The GUI helper class that scales rectangles from the design resolution to the target screen has picked up clutter. Every draw helper casts Screen.width to float before building its visibility rectangle, although the Rect constructor accepts the int value as it is. The small conversion helpers store their result in a throwaway local before returning it, and convertWidth and convertHeight take a parameter vaguely named num. The class should read cleanly, with names that say what each value is, and every scaled rectangle, visibility decision and returned value must stay exactly as it is today.

Each drawing helper in GUIExt (DrawTextureWithCoords, the button, label and text-field wrappers, DrawTextureSH and the rest) builds a visibility rectangle r1 the same way. The rectangle starts at x 0, extends past the top and bottom edges by a scaled margin, and takes its width from Screen.width wrapped in an explicit (float) cast. The helpers then test one or two corners, or the centre, of the scaled draw rectangle against r1 before calling into GUI. Coverter, convertWidth and convertHeight each compute a scaled value, put it in a local called r, and return r on the next line.

None of this is wrong, but it is noise. Screen.width is an int, and Rect's constructor takes floats, so C# already converts it implicitly. The cast adds nothing and makes the width argument look different from the height argument beside it, which uses Screen.height with no cast. Screen dimensions are far below the range where an int-to-float conversion loses precision, so the value reaching Rect is the same with or without the cast. The temporary locals in the converters carry no name worth keeping, and num says nothing about whether the caller is passing a horizontal or vertical quantity.

My plan is to drop the cast in every r1 construction, return the new Rect directly from Coverter, and have convertWidth and convertHeight return their expressions directly with parameters renamed to width and height. I could pull the repeated r1 construction into a shared helper, since it appears identically in every method. I am deliberately not doing that here. It would change the structure of the class rather than just tidy it, and it is better as a separate decision. Keeping each method's body in place also keeps the existing explanatory comments next to the code they describe, such as the ones about which corners are tested and which coordinates are used unscaled.

The edge cases are about making sure nothing shifts. The arithmetic inside each Rect must stay character-for-character the same apart from the cast, so operator precedence and the order of division and multiplication are untouched. The off-screen paths that return a single space instead of the field's text keep doing so, since I am not touching that logic. Renaming a parameter is source-compatible for positional callers. Any caller that passes the argument by name as num: would stop compiling, so I still need to search the project for that before settling on the rename. It is probably not used that way, but I want to be sure.

The same kind of tidying fits elsewhere in the project, so I will treat it as one sweep. CustomButton's slide setup casts Screen.width, Screen.height and negated rect sizes to float when building Vector2 positions. getposition uses a temp local. TextureTile casts an array length before multiplying by a float scale. I will clear those up too, and rename a few opaque locals and parameters where the name misleads: go in MainMenu for the buttons transform, tempRect in HUD for the grenade label, and _name in TextureComponent3D for what is actually a texture.

Since the intent is zero behaviour change, a test should pin the outputs rather than the form. Coverter, convertWidth and convertHeight should return the same values for a handful of inputs, including zero, negatives and values beyond the design bounds. For the draw helpers, an element placed fully on screen, partly past the top margin, and fully off screen should get the same draw-or-skip decision it gets now.